Across the generator code, argument checks build their error message in a throwaway local variable and only then throw. This adds noise without adding meaning. The same check should read as a single statement, with identical exception types and message texts.

Here the two constructors null-check pMessage. Each assigns the text "Die Nachricht darf nicht null sein!" to a local string s, then throws java.lang.IllegalArgumentException with s. The local is used once and never inspected, so it is pure indirection. The same pattern turns up in many other classes, some with literals and some with StringBuffer or StringBuilder chains. I'm tidying them all the same way so the codebase reads consistently.

I'll pass the literal straight to the constructor. Message text and exception type stay exactly the same. One edge case is where the message is built from calls like meta_El.toString() or ident.value(). Inlining keeps the order of evaluation, because the message is still built before the throw, and it runs only inside the failing branch. A test should assert that null pMessage still throws IllegalArgumentException with that exact message. It should also check that the context is still set as before.